Two Oblera drawing commands misbehave. If a BOX is cancelled after one corner pick, the next BOX treats its first pick as a later step, so the box comes out wrong. ObleRa_CREATE_WALL should pass the current PSOLHEIGHT to POLYSOLID as the wall height; the tests expect 80 and do not set PSOLHEIGHT. Both should work reliably, with tests that catch these cases.

BoxFunction keeps a static `count` of picks: two corners, then height. It only resets after the third pick. A BOX cancelled after one pick leaves `count` at 1, so the next BOX's first pick is read as the second corner. I could try to catch the cancel itself, but the clean point is the start of the command. I will hook `CommandWillStart` on the active document and zero `count` when `GlobalCommandName` is "BOX". The hook is added at connect, after a removal so repeated connects don't stack handlers, and removed at disconnect, just like `OnPointPicked`. It only covers `MdiActiveDocument` at connect time, so switching documents still needs a look.

The BOX test should pin the bug down. It starts a BOX, picks 9 9 9 (seen as 9000,9000), and ends it with an empty send. It then checks that a fresh BOX takes 0 0 0 as its first corner. For the wall, the test sets PSOLHEIGHT to 2500 next to PSOLWIDTH 200 and expects 2500 as a POLYSOLID input instead of 80. The code that builds that input still needs a look.